Three of our scene builders each set up the objects kept across scenes by hand: the AudioManager with its two sources, the rating, purchase and cross-promotion popups, and the subscription popup. They have drifted. One builds the popup panels as plain objects, and in one the purchase panel has no ShowPurchasePanel. The first scene's copies are the ones that stay, so which setup a player gets depends on which scene opens first. Every scene should build these objects the same way.

In this builder the AudioManager is made near the top, and RatingPlugins and GameSubsUI come at the end. The popup panels are created with Make.Obj, not as UI objects, and only the rating panel gets a component; the purchase panel gets no ShowPurchasePanel. A second builder attaches RatingPanelManager and ShowPurchasePanel through Make.Obj<T>. The start-scene builder uses Make.UI for every panel and adds both components. These objects survive scene loads and the first scene's copies stay, so the popups a player gets depend on the scene they open first. I could copy one version into the other two, but that only invites the same drift again. Instead I'll add one shared helper in Make and call it from all three builders. It follows the start-scene version, with UI panels and both components.

In this file the helper call takes the place of the AudioManager block, and the rating and subscription block at the end goes. So RatingPlugins and GameSubsUI are now created before the Canvas rather than after it. That changes the order of root objects; probably nothing depends on it, but I should check that no code finds them by position. A test should build each scene and check that the kept objects match: the same names, both audio sources assigned, each panel a UI object and inactive, and RatingPanelManager and ShowPurchasePanel present.